In the code that loads the invoice RDLC template and formats it for the document being printed, the local names make the logic hard to follow. The loaded XML document is held in a one-letter variable. The two values passed to the two formatting passes are called file names, but they are tag or branch names for each copy and are never used to open files. I want these locals renamed so each name says what it holds, in line with the naming used elsewhere in the report code. Behaviour must not change at all.

Today the method builds a path from the startup folder, a resource string and `pathFactura`, which may be replaced by `rdlcForzado`, and loads that template into `d`. It then creates an `XmlNamespaceManager` from the document's name table and registers the root's default namespace. Inside a try block it checks whether an element under `tagNameStringIva` exists. If the element is missing, `useLikeH` becomes false. When `useLikeH` holds, `formatearReporte` runs twice on the same document, with modes 0 and 1, and each pass gets one name repeated for all three tag arguments. Otherwise it runs once with mode 3, using the CDATA filter, left-totals and VAT tag names. The method returns `d` at the end.

The trouble is naming only. `d` says nothing. `fileName1` and `fileName2` are misleading, because they go into the tag parameters of `formatearReporte` and are never used as paths. I'm renaming the document to `xdoc` to match the report-formatting code that already walks `xdoc.Root` with XPath. I'm renaming the pair to `ramaCopia0` and `ramaCopia1`, tied to the mode each one goes with, since they appear to name the branch for each copy. I'm not folding the two calls into a loop or a helper, and I'm not touching the resource lookups. Either would turn a readability cleanup into a structural change that needs its own review.

The detail to get right is that the document and the namespace manager go to `formatearReporte` by `ref`. That method may reassign them, and the final `return` has to hand back whatever the passes left in the local. So every use must be renamed together: the `Load`, the `CreateReader` call, the root namespace lookup, the XPath probe inside the try, all three calls, and the return. If I miss one, the build fails, which is the protection I want. The try/catch that falls back to the single pass stays exactly as it is. The sibling renames in other files are unrelated to this method.

A test should show that output is unchanged. For a template that has the probed VAT element, the two passes with modes 0 and 1 should produce the same document as before. For a template without it, the single mode-3 pass should do the same. Comparing the returned XML before and after the rename on a couple of real templates would cover both branches.